Right now, looking a settings part up by name after the saved settings file is loaded can return the wrong element. If the main window hands over a top-level "properties" part, and a connection part written before it holds its own nested "properties" element, the lookup can return the connection's element. The main window then reads settings that are not its own. A lookup by name should return the part at the file's own level first, and only then look inside other parts.

The existing test builds a "connectionList" part, puts it in SettingsXmlStore, writes the file the way AppConfig.SaveSettingsOnExit builds it, loads it back with LoadDocument, and checks that GetNode finds "connectionList" and returns null for an unknown name. It never covers a name that appears at two depths. My guess is that GetNode does a document-order descendant search, so a nested "properties" under connection comes before a later top-level one. I still need to read GetNode to confirm that. The fix belongs in GetNode: look among the top-level children first, then fall back to the deeper search, so parts saved at other depths are still found. I don't want to rename the nested elements or reorder what gets saved. The part names are fixed by what the main window and connections write, and the order they are added in shouldn't decide the answer.

To pin this down, I'll extend the test. The connections part gets a "connection" child holding an empty "properties" element. It is added before a separate top-level "properties" carrying owner="main window". After the round trip through the file, GetNode("properties") must return the element whose owner is "main window". The existing assertions stay, so the plain lookup and the missing-name case are covered alongside it.